In the second-pass loop that finds New jobs, the result of the name lookup against the initial job list sits in a variable called `good`. That name says nothing about what it holds, and it makes the loop harder to read. It should be renamed so it reads as an index into `initial`, with no change in behaviour.

For each job in `final`, the loop calls `initial.FindIndex` with a case-sensitive comparison of `Meta.JobName`. It tags the job New and adds it to `jobInfoItems` in two cases: when no match exists (the index is negative), or when the matched initial job's `InstanceInfo.EditState` is Deleted. The variable holding that index is named `good`, which suggests a flag or a quality judgement. It is really a position in `initial`, and `initial[good]` reads oddly. Renaming it to `initialIndex` says exactly what it holds. It also matches the clearer names going into other ManagementConsole files, such as `backupSet` and `secondary`.

The rename touches only the declaration, the negative check and the indexer. The matching logic and the existing comments about case-sensitivity and Deleted counterparts stay as they are. No test should change, but existing coverage of the New-tagging path should still pass. That covers a name with no match, a Deleted match, and a name that differs only in case.